A challenge's completion percentage is wrong when one rule overshoots its condition. A rule at 20/10 currently makes up for a lagging rule at 5/10, so the challenge reads as 100% when it is only three-quarters done. Each rule should count no more than full.

CompletionPercentage gives each rule an equal share, called contribution. It adds the ratio CurrentState / CompletionCondition times that share, and then clamps only the final sum to 0..1. An overshooting rule therefore adds more than its share. With two rules at 5/10 and 20/10, the sum is 0.25 + 1.0, which clamps to 1.0, and the player sees a finished challenge that is not finished. The outer clamp hides the overflow but does not fix it.

The fix is to clamp each rule's ratio with Mathf.Clamp01 before multiplying by contribution. A rule then tops out at its own share, and the same example gives 0.75. I keep the outer clamp as a harmless guard, drop the comment that justified it, and update the doc summary to the new example. An empty rule list still divides by zero, as the doc says. A test should pin down that 5/10 plus 20/10 yields 0.75 and that all rules at or past their condition yield 1.